When the port recorded in core.port is already taken, for example by another instance or some other program, the desktop site cannot start. It should still start on a fresh port chosen by the system, and it should keep reusing the recorded port whenever that port is free.

Today DesktopSite reads the recorded port, builds a TcpListener on loopback with it, and calls Start with nothing around it. If another process holds that port, Start throws a SocketException and the site fails. The recording exists only to keep Origin stable across runs. A taken port should therefore fall back to what the code already does when there is no record: offer 0, let the system pick, read the port back and record it. I catch SocketException only when offered is not 0, because a failure to bind port 0 is a real error and should still surface. Overwriting the record with the new port is acceptable.

The existing test only checks reuse after dispose. I extend it and rename it TheRecordedPortIsKeptWhileItIsFree. A third site, started while the second one is still alive, must get a different Origin. I also turn the summary doc comments on the test helpers into plain comments.